The network device control has two problems. First, when it is finalized rather than disposed explicitly, it still tries to detach its event handlers from the device manager and the plug-in module, which can touch objects that may already be gone. Only an explicit Dispose should do that cleanup. Second, pressing the Delete key while a multi-sequence is recording still brings up the delete confirmation and can remove devices, even though the Delete button is disabled during recording. The key should do nothing then, just as the button does.

Right now the finalizer calls base.Dispose(), which ends up in Dispose(bool) with disposing set to true. Dispose(bool) always calls RemoveEventHandlers() and then unsubscribes LanguageChanged and ActiveMultiSequenzChanged from m_oPlugInModule. So on the finalizer thread we reach into other managed objects that may already have been finalized, and we do it from a thread that isn't the UI thread. The fix is the standard pattern. The finalizer calls Dispose(false), and both the handler removal and the module unsubscription are guarded by disposing. I'm keeping the existing null check on m_oPlugInModule, because Dispose can still run more than once. The doc comment on the finalizer has to be rewritten, since it currently says the finalizer goes through base.Dispose(). What happens to the rest of Dispose(bool) and base.Dispose(bool) when disposing is false still needs a look, to confirm they stay tolerant of that path.

For the key handler, the condition already requires e to be non-null, not handled, and KeyCode == Keys.Delete. I'll also require that there is no active multi-sequence or that ActiveMultiSequenz.IsMultiSequenzRecording is false. A null ActiveMultiSequenz must still allow deletion, so the null check comes first. I'm putting the check in the handler itself rather than relying on the button's Enabled state, because the key path never consults the button.

Tests should check three things. Pressing Delete while recording shows no dialog and deletes nothing. Pressing Delete with no active sequence, or with a sequence that isn't recording, still prompts. Finalizing an undisposed control doesn't call into the module or the device manager, while explicit Dispose still detaches everything.